The codebase still uses older C# idioms: verbose property bodies, explicit type names where var or target-typed new would read better, and null-check-after-cast patterns. In the powerup spawner, the weighted random pick walks the powerup table twice and repeats the trial-availability filter each time, which is easy to get out of sync. Modernize the style in this file and elsewhere without changing game behaviour. Powerup spawning must pick the same positions and the same weighting as today.

The spawner copies the template's spawn positions. It drops any position closer than MinSpawnDistance to a living Ninja found among the world's bodies, then picks one of the rest at random. For the powerup itself, it sums SpawnProbability over the entries that pass the trial-availability condition, draws a float up to that total, and then walks the table again, subtracting probabilities until the draw goes below zero. That condition is written out twice. I want to filter the powerups once into a list, take the total with Sum, and loop over that same list. Then the sum and the selection cannot disagree. For the ninja check I replace the as-cast plus null test with an is-pattern. I also drop the braces the loop no longer needs. I add System.Linq for Where, Sum and ToList.

Edge cases: the list is built at once with ToList, so Guide.IsTrialMode is read while filtering, before the draw. If no entries qualify, the total is zero and the loop picks nothing, which is how the old code behaved with a zero total. The strict less-than-zero test stays, so zero-weight entries are still never chosen. The same kind of cleanup goes through other files: expression-bodied members, var, target-typed new, and ?.Invoke for events. A test should check that dead ninjas don't block positions, that positions within MinSpawnDistance of a live ninja are excluded, and that picks follow SpawnProbability within the filtered set.